A posture check setting such as maximumPatchAgeDays, when written as a string (for example "7") or as null instead of a number, currently fails rather than falling back to its default as documented. Non-number values should quietly use the fallback, like out-of-range ones.

OptionalInteger looks up the property and calls TryGetInt32 on it. It then keeps the number only if it lies between minimum and maximum inclusive, and otherwise returns the fallback. The summary promises that out-of-range or non-integer values fall back silently. But TryGetInt32 only returns false for numbers it cannot fit into an int. When the element is not a number at all, such as a string or null, it throws InvalidOperationException. So a configuration holding "7" or null raises an exception from what should be a quiet default path. That probably aborts posture collection, though the callers still need a look.

The simplest fix is to check that ValueKind is Number before calling TryGetInt32, all within the same expression. A try/catch would also work, but the explicit check states the intent and costs nothing. I am not treating numeric strings as valid, because the documented rule is a fallback, not coercion. I am also making the method internal so a test can call it directly. That needs the test assembly to have internals access, which I should confirm. The test should assert that both a string value and null for maximumPatchAgeDays return the fallback of 30, with bounds 1 to 365.